When a PDF is loaded before the viewer knows how much screen space it has, page sizes can come out wrong. The multiplier from an earlier document or an unset value gets applied instead. Page dimensions should stay consistent regardless of load timing, so layout and zoom behave predictably.

In both the width-based and the height-based branch, the code divides actualWidth and actualHeight by PageSizeMultiplier. When m_screenSpace has a value, it sets MaxPageSizeMultiplier from it. It then multiplies both dimensions by MaxPageSizeMultiplier and stores the result in MaxPageWidth. When m_screenSpace is null, MaxPageSizeMultiplier is never assigned here. The sizes then get scaled by whatever it last held, which is probably a default or a leftover from a previous document. That is where the bad page sizes come from.

The smallest fix is an else branch that sets MaxPageSizeMultiplier to PageSizeMultiplier. The division and multiplication then cancel out, and the page keeps the size it already had. I'm not skipping the scaling block, because MaxPageSizeMultiplier would still be stale for later readers, probably zoom and page layout. Both branches need the same fallback: the one that stores actualHeight into MaxPageWidth and the one that stores actualWidth. A test should load a document while m_screenSpace is unset and check that page sizes are unchanged. It should also load a second document after a sized one and check that the first one's multiplier isn't reused.